The ghost poof cutscenes hard-code the particle frame rate as a literal 6 when spawning the poof effect. Yet they wait one frame using a shared particle frame-rate value. The spawn rate and the wait should always come from that one value, so changing it keeps the ghost appearing behind the poof.

In the intro and in EndCutscene, Core.SpawnParticle is called with ParticleGhostLordPoof and a literal 6 for the frame rate. The pause that follows is computed as 1.0 / particleFPS, and the comment explains it waits one particle frame, 1/6 s, so the ghost sprite shows behind the poof. Today the two numbers agree only by coincidence. If someone retunes particleFPS, the wait would no longer match the animation and the ghost would pop in early or late. The fix is to pass particleFPS into both SpawnParticle calls.

I could keep the 6 and drop the variable from the pause, but that just moves the duplication. One named value is the point. I should reword the comment so it does not claim "1/6 s" as fixed. I should also look for other poof spawns using a literal 6. A test could check that the spawn rate and the pause length come from the same value.